The graphics settings handlers hard-code the allowed ranges for vertical field of view (55 to 80) and the frame-rate cap (10 to 480). The framerate limits are written out twice, in the handler for toggling the cap and in the handler for changing its value. Anything else that needs these bounds, such as a settings slider or validation code, has to repeat the numbers and can silently drift out of sync. The limits should be defined once and used everywhere, with no change to how values are clamped today.

Right now `VerticalFOVChanged` casts the new value to float and clamps `GraphicsManager.VerticalFOV` against the literals 55f and 80f, returning early after the low-side clamp. `UseMaxFramerateChanged` and `MaxFramerateChanged` each clamp `GraphicsManager.MaxFramerate` against 10 and 480 in an if/else-if before checking `UseMaxFramerate`. So the frame-rate bounds appear in two places inside this class, and any UI or other code that wants to show or enforce the same range has nothing to refer to except its own copy of the numbers. That duplication is the whole problem. No clamp is wrong today, but there is nothing that keeps the copies agreeing.

I'm going to give each limit a name on `GraphicsManager`: `MinVerticalFOV` and `MaxVerticalFOV` as floats, and `MinMaxFramerate` and `MaxMaxFramerate` as ints. The three handlers will compare and assign against those names. The framerate names read awkwardly, but they follow a plain Min/Max-plus-setting pattern and say exactly what they bound. I'll make them public statics so a settings menu can read them as well. I considered pulling the clamping into a shared helper for the two framerate handlers, since their clamp blocks are identical. But the task is about where the numbers live, not about restructuring the handlers, and a helper would also touch the control flow around `UseMaxFramerate`. I'll keep it to naming the bounds.

The values have to stay exactly 55, 80, 10 and 480 so behaviour doesn't shift. The types have to match the fields: float for the FOV limits and int for the framerate ones, so the comparisons and assignments compile without casts. I still need to check whether anything else in the project already repeats these literals, for example a slider range or a default value. Those places should switch to the new names too, or they keep the drift risk this change is meant to remove.

A test should set values just below, at, and just above each bound and check the result. For FOV, 54.9 clamps to the minimum and 80.1 clamps to the maximum. For the framerate, 9 and 481 clamp the same way. Values exactly at 55, 80, 10 and 480 should pass through unchanged. The framerate clamp should also be confirmed through both `MaxFramerateChanged` and `UseMaxFramerateChanged`.